When a product instruction holds several product definitions, bucking criteria set in the product matrices are not carried over correctly. Only the first product definition's matrix is read, so criteria set on any later product are lost. They may also end up attached to the wrong assortment. Each product's criteria should stay with that product in the harvested production result, and products with no criteria should keep the default. This matters because the criteria steer how stems are bucked for each product.

Both places that read bucking criteria from a product instruction work only on `ProductDefinition[0]`. In one, `productDetails` and `commonDetails` are cast from `pin.ProductDefinition[0].Item` and the cell walk runs on that alone. The other casts `pinNode.ProductDefinition[0].Item` everywhere. The cell walk itself is fine: it goes over every length/diameter class pair, matches a cell on the lower limits, and skips pairs with no matrix item or no criterion. The problem is that it only ever looks at the first definition, so a criterion on the second product is never seen. I also need to check which assortment the result was written to, because it probably was not reliably the first product's.

I will loop over every product definition and pick its assortment by position: `assortments[assortments.Count - ProductDefinition.Length + pd]`. This relies on the assortment helper appending one assortment per definition, in order, right before the loop. That should be confirmed, and the comment should state it. Matching on species ID is the other way the code suggests, but several products can share a species, so position is the only unambiguous link. Definitions whose matrix has no specified, non-default criterion keep the existing early skip. The same rework belongs in both places.

The test loads the sample pin and sets `First` on Talltimmer's first cell and `Last` on Tallmassa's. It then runs a stepwise calculation and checks the first matrix item of each machine product definition. The expected values are `bcDefinedByOversizeTwoDecimals` and `bcDefinedByNetto` for the first two products and `bcDefinedByCell` for the other two. This confirms that the criteria neither leak across products nor drop off the second one.